After a shop purchase completes, the game looks up which store product was bought using the wrong amount. The lookup then finds no product, so the offer pop-up is not hidden and the follow-up handling is skipped. The lookup should identify the product from the amount the player actually received.

In the purchase-completion loop, each entry is handled the same way. The game refreshes the inventory item with n_items[i].Quantity and opens the purchased-IAP pop-up with that same quantity. The product lookup is the exception: it calls GetSKUFromItemName(p_items[i].id, p_items[i].quantity). That count probably does not match the pack size the name-and-amount-to-SKU table is keyed on. GetSKUFromItemName then returns string.Empty, so the branch that calls GetOfferPopup().Hide() never runs. The fix is to pass n_items[i].Quantity, so every step in the loop uses one amount.

I could instead make the lookup ignore the amount. That probably breaks when one item is sold in several pack sizes, each with its own SKU. This fix assumes p_items and n_items stay index-aligned, as the loop already does. A shop test should buy a pack, then check that the offer pop-up closes and the purchased pop-up shows the received amount.